Two problems in the scheduling code. First, when no installation types are selected, the query for pending project implementation items is built with an empty "installationtype in ()" clause and fails. Second, opening a service ticket that has no schedule entries goes ahead without warning. The item query should work with no types selected, and users should be told when a ticket has not been scheduled.

The item lookup always appends "and installationtype in (" plus ins plus ")" to the query text. When ins is empty, that produces "in ()", which is invalid SQL, so ExecuteReader throws. I'll build the whole clause inside the existing non-empty check, trimming the trailing comma there, and append ins to the command text without any further wrapping. An empty ins then simply drops the filter, and only PendingProjectImplementationItemID constrains the query. The pieces appended to ins come from outside this fragment, so I should probably check that they are all plain values.

In the service ticket path, the count query on ServiceSchedule is set as CommandText but never run. filterTicket becomes stk whenever stk is positive, and the "not yet been scheduled" message box only shows in the stk <= 0 branch. I'll run the count with ExecuteScalar, keep stk only when the count is above zero, and move the message into a separate filterTicket == 0 check. That way both a missing ticket and an unscheduled ticket warn the user. Tests should cover no installation types selected, and a ticket with zero versus some schedule rows.